Targets set to a reverse rotate speed (Fast_Reverse, Medium_Reverse, Slow_Reverse) do not swing back at the speed that setting names. They should sweep across the range, swing back at the reverse speed, and repeat, so that these speed settings mean something in play.

When reverse is set, the code builds reverseSequence from a rotation through degreeRange over reverseDuration, but the main sequence never includes it. The back swing comes only from LoopType.Yoyo, which replays the forward sweep backwards at the forward speed. reverseDuration is also wrong at its source. For the reverse speeds, the duration lookup returns a negated degree value such as -Global.Rotate_Fast, not a duration. So any use of it would be broken, and the detached reverseSequence probably runs once on its own with that value as its time.

I make the duration lookup return the matching Global.Rotate_Duration_* for each reverse speed. Then I give reverseSequence a rotation by -degreeRange over reverseDuration, append it to the main sequence after the forward sweep, and loop with Restart. Keeping Yoyo cannot work, because it always mirrors at the forward speed. Restart is only correct if the back sweep ends on the starting angle, which probably depends on AnimManager.Rotate being relative; I need to check that. Linear ease now covers both halves. A test should check that one reverse loop returns to the start angle, that each half takes its own duration, and that the non-reverse path still restarts as before.